The TMEM configurator's scale-ribbon proxy no longer builds. It sets its two ribbon points to a `ControlPoint.States` value, `Locked`, that the enum does not have. The file should compile against the existing state set while keeping the intended look: a defined point stays visibly pinned.

Right now, when `TMEMControl.Settings.TISF` is present, the update sets `scaleRibbonControl.p1` and `p2`. Each point's state depends on `ImageP1` or `ImageP2`: it is `Locked` when true and `Normal` when false. Each point's screen position comes from `WorldToScreen(ImageToWorld(...))` on `ImageRefP1` or `ImageRefP2`. After that the ribbon is marked dirty. `States` has `Open`, `Highlighted`, `Selectable`, `Fixed`, `Reference`, `Hidden`, `Normal` and `MouseOver`, plus the extra configurator states. `Locked` is not among them, so the file fails to compile. Sibling proxies have the same problem with names like `Lock`, `Idle`, `Visible` and `Invisible`.

I could add `Locked` to the enum. But `Fixed` already means a point that is pinned in place, and a rotate-arrow proxy is also moving from `Lock` to `Fixed`. Mapping to `Fixed` keeps the state set small and consistent. Another proxy uses `Finished` for the same defined/undefined pattern. I keep `Fixed` here because it is closer to "locked", but the brushes from `getPenBrush` for the two states probably still deserve a look. `Normal` already exists, so that branch and the early return on a missing TISF stay as they are. A test should check three things: with `ImageP1` or `ImageP2` set, that point reports `Fixed`; otherwise it reports `Normal`; and the positions and dirty flag are unchanged.